The test suite doesn't yet cover two player-facing totem behaviours. Deploying a second totem of a type the player already has should replace the first one rather than stack. Three different active types should trigger the resonance soft-cap. Separately, `/ra sj reset` with a valid totem type should be checked to report the reset, not only the unknown-type error. Both guard gameplay rules players depend on.

The existing tests boot a harness and drive it through chat commands like `/ra totem give`, `place`, `look` and `use`. Nothing yet checks what happens when the same totem type is deployed twice. I want a test that gives and places two default totems at (2,110,2) and (5,110,2). It then asserts that `/ra totem info` lists exactly one deployed totem, ironfang at (5,111,2). That pins down both the replacement and the fact that the totem sits one block above the placed rock. Next I deploy stoneshear and then timbersaw (with "skilled"). The fourth deployment should report "You now have 3 active totems", and `/ra totem resonance` should show "Soft-cap ACTIVE". Wrapping the repeated give/place/look/use sequence in a local helper keeps the test readable and returns the output of the last step, which is what I need to assert on.

In the soul-journey command test, `reset` is only checked on the bogus path. I'll add a valid `/ra sj reset ironfang` that expects "Reset ironfang journey". I'll place it before the simulate call. Whether the reset changes simulate's outcome still needs a look; the test expects PASS afterwards regardless.